The RPG soldier AI code routes two of its casts through object: the weapon to ak_EnemyWeaponRPG and the entity to ak_Character. This reads oddly and lets the compiler skip type checks. These should be plain casts so the code is clearer and type mismatches surface when it compiles.

In ak_SimpleRPGAINew, the reset code turns off the RPG gun fire with ((ak_EnemyWeaponRPG)(object)MainWeapon).GunFire. Later, the attack code gets mainChar with (ak_Character)(object)entity. Going through object means the compiler accepts the cast even if the declared types have nothing to do with each other, so a wrong type would only fail at runtime. If MainWeapon's declared type is a base of ak_EnemyWeaponRPG and entity's is a base of ak_Character, a direct cast is probably the same at runtime and the object step does nothing. I still need to confirm both relationships. If a type has a user-defined conversion operator, the direct cast could call it and behave differently, so I should check for that as well.

I'm dropping the object step rather than switching to as with a null check, because as would change what happens on a mismatch. I'm doing this together with the variable renames in ak_SimpleSoldierAINew and ak_SimpleShielderAI. The checks are that the project still compiles, the RPG soldier's gun fire still turns off on reset, and its attack still finds mainChar.